Several scripts carry redundant code around object instantiation and analytics event naming. There are casts on the result of Instantiate that the generic overload already returns as GameObject, and there are temporary string variables copied straight into another variable. This noise makes the gameplay scripts harder to read. Clean it up without changing any behaviour, including the analytics event names that get sent.

In ABTest_HordeModeManager, ThrowDeathAnalytic builds gameEventname as "Level" + levelNum + "Not Completed" and then assigns it to gameEvent, which is the only name used afterwards. The completion path does the same with "Level" + levelNum + "Completed". I can build gameEvent directly in each case and keep the strings exactly as they are, so the event names stay identical. The comment promising "Level3Completed" for a level text of "3" stays accurate. The enemy spawn wraps Instantiate(GetTheCurrentWaveEnemyToSpawn()) in "as GameObject".

That cast only does something if the argument is typed as a plain Object. I still need to check that GetTheCurrentWaveEnemyToSpawn returns a GameObject. If it does, the generic Instantiate<T> returns GameObject and the cast is dead weight. If it returns Object, removing the cast would stop the build. The same check applies to the other scripts I'm touching: dotMesh in WeaponTrajectory, rocketPrefab in RocketLauncher, and shellPrefabRB and shellPrefabMesh in Weapon. Each field has to be declared as GameObject before its "as GameObject" or (GameObject) cast can go.

There is no behavioural difference to test. A clean compile, plus a quick play-through that spawns enemies, fires a rocket and ejects shells, confirms nothing shifted. I could also check that the analytics event name for a level is unchanged.